The calibrator form's code is hard to follow. Most click and tick handlers still carry generic designer names such as Button3_Click, Button3_Click_1, Button3_Click_2, Button5_Click_1, Button5_Click_2 and Timer1_Tick, so nobody can tell which control they serve without opening the designer. The text box that shows the out-of-range count from the current check is also misspelled as OufOfRangeTxt. I want each handler named after the control or timer it belongs to, and the typo fixed. The form must behave exactly as it does today, and the UI tests must still find the text box by name.

The designer currently wires controls to handlers whose names say nothing about them. AutoCal.Tick goes to Timer1_Tick. ColorCycleBtn goes to Button3_Click_1 and CurrentCycleBtn to Button3_Click_2. SETSERIAL goes to Button3_Click, ReadCoefficient to Button5_Click_2 and ReadAll to Button5_Click_1. BTN_REDFULL goes to BTN_REDFULL_Click, which only forwards to Button1_Click, and Button1_Click is the method that actually sends the red-on current through DriverMix.Set6CurrentNANOTYPE. Several of these handlers call each other. AutoCal_Tick's step 1 calls the red-on method. The serial handler calls the coefficient read so the log line records the value stored on the device. The method that runs everything calls the serial handler first. With numbered names, those call sites are very hard to read.

I'll rename each handler after its control: AutoCal_Tick, ColorCycleBtn_Click, CurrentCycleBtn_Click, SETSERIAL_Click, ReadCoefficient_Click and ReadAll_Click. I'll update the designer wiring and every internal caller at the same time, because a handler name appears both in the designer's EventHandler construction and in the code-behind. If I miss one side, the build breaks.

The red-on button is the awkward case. The method that does the real work should be the one called BTN_REDFULL_Click, since AutoCal calls it directly and it really is "red full". That name is already taken by the click handler that forwards to it. I could delete the forwarder and wire the button straight to the worker. I'd rather keep both methods and rename the forwarder to BTN_REDFULL_Click_1, which is the name the designer would pick for a second handler. That way the button still goes through the same path it does now and nothing changes in behaviour; only the names move. The _1 suffix is still not ideal, but I'd tidy it up separately rather than mix a behaviour change into a rename.

Renaming OufOfRangeTxt to OutOfRangeTxt touches more places. It changes the field declaration, the constructor call, the designer comment, and the Location, Size and TabIndex assignments, which keep their values of 478,70, 99×22 and 135. It also changes the Controls.Add into the Diagnose group box and the Name property string. The Name string matters at runtime. The CurrentCycle tick that writes outofrangecount into the box has to use the new field. Anything that looks the control up by its string name breaks silently, not at compile time.

That is why the test matters. The current-check test clicks CurrentCycleBtn, waits for the CurrentCycle timer to stop, and compares the box text to the expected count, looking the box up by name. It has to switch to "OutOfRangeTxt". The test should keep checking that the timer stops within its bound and that the displayed count matches the failures from that run alone. Since the handler clears the count on each click, this guards both the rename and the reset.

Other places in the project may still use the old names. These include the ReadAll and read-coefficient handler bodies further down the code-behind, any resource file keyed by control name, and any other test that clicks or reads controls through reflection. I'll search for each old identifier and for "OufOfRange" as a string before finishing, so nothing refers to a method or control that no longer exists.